The bounds of a print job, computed from its move instructions, expose only the highest relative Z. Nothing tells callers how low the instructions reach, so code that places or checks a print against the surface cannot see the lowest point. The bounds should report the lowest relative Z as well, taken from the same instructions.

Right now, in both places where the class computes its extents from moveInstructions, it sets MinX, MinY and HighestRelativeZ. It does not keep the minimum Z. Any caller that needs the bottom of the structure would have to scan the instructions again itself. I'll add a LowestRelativeZ getter-only property next to HighestRelativeZ. I'll set it in both branches the same way, as Length.FromMicrometer of the minimum Z, so the two code paths stay in step. Computing it lazily from a stored list is another option, but it would break the pattern that every extent is fixed at construction.

It's not clear to me whether an empty instruction list can reach these branches. Min would throw there, just as the existing Max already does, so the new property adds no new failure. I should check whether any other constructor path leaves HighestRelativeZ unset, since LowestRelativeZ needs the same handling there. A test should build instructions with varied Z values, including one below zero, and check that LowestRelativeZ equals the smallest one and HighestRelativeZ the largest, in both constructors.